Several local variable names in the sign-in dialog fragment misdescribe what they hold, which makes the layout code harder to follow. The icon size value is called iconImageWEight, a misspelled "weight", though it holds a size in dp. The boolean that controls the "or" separator is called hasOrgButton, though it means that some option appears above the organisation option. The application cast to ISignInActivityCallback is called activity. The dialog dimensions are called screenWidth and screenHeight. These names should say what the values are, and behaviour must not change. The same tidy-up is being made across other fragments.

The fragment works correctly today, but its local names point readers the wrong way. In the layout setup, iconImageWEight holds 30 or 60 depending on HasRenmevikSignIn and is passed to PixelConversion.DPToPixel. It is a size in dp, not a weight, and the odd capitalisation makes it look like a typo. I will call it iconSizeDp, which matches the nearby comment about 30dp and 60dp icons. I am also using iconSizeDp in the sign-up fragment, so the two screens read the same.

The separator flag is the misleading one. hasOrgButton is true when HasAnySocialIdentityProvider or HasRenmevikSignIn is set. It says nothing about whether an organisation button exists. It says whether something comes before that button, which is exactly what the comment describes. hasOptionAboveOrg states that condition directly. The expression and the Visible/Invisible choice stay as they are.

In OnResume, the variable named activity holds Activity.Application cast to ISignInActivityCallback, so it is the application, not the activity. That is easy to mix up with the Activity property on the very same line. I will name it callbacks. The null check on LoginViewModel and the assignment do not change, so a view model set by the host before the fragment resumes is still kept.

The window sizing code takes DisplayMetrics.Density and converts a fixed 320 by 540 dp into pixels. It calls the results screenWidth and screenHeight, but these are the dialog's size, not the screen's, and screenScale is just the density. I will rename them to density, dialogWidth and dialogHeight. The comment about the fixed dialog window then agrees with the code, and the value passed to Dialog.Window.SetLayout is unchanged.

I am not extracting helpers or changing how pixel conversion is called, because the goal is clarity with no change in behaviour. Each rename is local to one method, so nothing outside the method depends on these names. Still, I should check that no other local in the same scopes already uses names like density or callbacks. No new test is needed for this, but the existing UI checks still matter. Icons should be 30dp with email sign-in and 60dp without it, the separator should show only when something sits above the organisation option, and the dialog should be 320 by 540 dp.